Every test that needs app search builds and initializes its own search provider, then waits for team rosters. A new suite of search tests runs this per test. I want one provider per run, ready only once all rosters are loaded.

Today `SearchReady` creates a fresh `AppSearchProvider` on each call. It asserts that `InitializeAsync(0)` succeeds, then polls `AutoCompleteEntitiesAsync("arsenal", EntityTypeTeam)` up to 100 times, sleeping 100 ms each time, until exactly one result comes back. xUnit builds a new class instance for each test, and the new search test class calls `SearchReady` from its constructor. So each test pays for initialization and polling again. Since every provider fills the same search dataset, the extra providers are probably redundant work. Also, Arsenal showing up probably only proves one league's roster is in. The new tests check teams such as Bournemouth, Málaga and the NFL sides, so readiness should key on a team that probably loads late.

I'll hold the provider in a static `Lazy<AppSearchProvider>` and have `SearchReady` return its `Value`. I'll poll on "bournemouth" instead of "arsenal". The default `Lazy` mode runs the factory once even if test classes run in parallel, so I need no explicit lock. One edge case: if the factory's assert throws, `Lazy` caches that exception, so every later caller fails the same way. That is acceptable. Another: the loop still gives up after 100 tries without failing, so a slow load shows up later as a lookup failure. The search tests themselves check that lookups work across leagues.